The HostServer test fixture warms the server up by duplicating the request-building code that Host.Get already contains. This is only so it can use a longer timeout. Callers of Host.Get should be able to pass a timeout, so the warm-up request stops being a separate copy of the same URL logic.

The HostServer constructor creates its own client through Host.Client() and sets Timeout to ten minutes. It then builds the "https://localhost:" + Host.TestPort + "/api/Service/Test" URL by hand and blocks on Task.Run(...).Wait(). Host.Get already does the same thing: it builds the URL from a path and port and returns the result. The only reason the constructor can't call it is that Get has no way to change the client's timeout. The comment above the constructor explains why that matters: on a cold pool, the TLS handshake can take minutes.

I'll add an optional TimeSpan? timeout to Get that defaults to null. Only when it has a value does it override client.Timeout, so every existing call keeps the default timeout. Using a nullable rather than a default TimeSpan keeps "not specified" distinct from any real value. The constructor then becomes a single call to Get("Service/Test", Host.TestPort, TimeSpan.FromMinutes(10)). It will use .Result instead of .Wait(), and the returned string is simply ignored. Failures surface as an AggregateException in both cases.